When a Windows service's registry key doesn't exist under the services path, the profiler configuration code still acts as if it has a key to work with. A missing service key should be treated as "not modifiable" rather than passed along.

GetServiceRegistryKey builds the path SYSTEM\CurrentControlSet\Services\ plus the configuration's Identifier and asks _registryHelper.GetRegistryKey for it. Whatever comes back gets wrapped in a new RegistryKeyWrapper unconditionally. When the service key doesn't exist, the helper probably returns null, so the caller gets a non-null wrapper around a null key. It only fails later, on first use, probably with a null reference, instead of taking the existing "can't modify" path. The method already returns null for unmodifiable configurations and on SecurityException, so the consistent fix is to return null when serviceRegKey is null and update the summary comment to list that case.

I prefer this to making RegistryKeyWrapper tolerate a null inner key. That would hide the absence from every caller instead of signalling it through the nullable return type they already handle. Callers of GetServiceRegistryKey still need a look to confirm they null-check the result. A test should pin down that a missing service key yields null rather than a wrapper, and that an existing key still comes back wrapped.